In the milk delivery level, when the carrier reaches the next stop less than 10 seconds after leaving the previous one, the earlier character is never removed. Only the newest one disappears. Each stop's character should disappear 10 seconds after its own stop, however fast the player drives.

In MillkCarrier, each stop ends by scheduling HidePreviousCharacter for 10 seconds later. That method destroys the single character field and then sets it to null. If the next stop is reached before the timer fires, character is already pointing at the new character. The first invoke then destroys the new one too early, and the second invoke destroys null, so the first character stays forever. The current level test hides this because it runs 10 seconds inside the loop, so the stops never overlap.

I'll queue each finished stop's character when scheduling the invoke and dequeue one per callback. Invoke calls fire in order and all have the same delay, so a FIFO matches each timer to its own character. This is simpler than keeping one field per stop or using coroutines. The test should move the waits out of the loop. After 4 seconds the first character is gone and the second still exists. After 6 more seconds the second is gone, and progress still shows 66%.